This file, like several client UI and view-model files, imports namespaces it never uses (JSON, analytics, views, sound, help, the Resources alias). The dead imports clutter the header, blur the file's real dependencies and produce unused-using warnings. They should go without changing behaviour.

The header of this file pulls in Boomlagoon.JSON, Dice.Client.Modules.Views, TorneVik.Client.Modules.Analytics, Dice.Client.Modules.Sound, and the aliases Resources = Dice.Client.Resources and HelpManager = Dice.Client.Modules.Help.HelpManager. As far as I can tell, nothing in the body uses them, probably because the code that needed them was moved or rewritten over time. I am dropping only those imports and leaving the ones the file still relies on, such as Localization, Networking, Game, UI, the command handler, and the Debug alias. That is safer than a broad "remove all unused" pass that could trip over conditional compilation.

The risk is a type that is only reached through a removed alias or namespace. One example is a bare Resources reference, which without the alias would now be ambiguous between Dice.Client.Resources and UnityEngine.Resources, since both Dice.Client and UnityEngine are imported. I still need to check that no call site depends on that alias. The same cleanup applies to the sibling cell and view-model files. The real check is that the project compiles and that no behaviour changes.